The batch version-update handlers for goods types, service items, goods, duties, room areas, room types and rooms rely on the old data layer. They use its generic GetModel/Modify-style calls and the separate DutyManagement and RoomManagement classes. Goods types are also matched on the text of their numeric id instead of the number the server sends. With the model now on the GarviTro base-data managers, these handlers should find each record by its business number and save its new version through the proper per-entity calls. Otherwise version stamps from the server won't land on the right local records.

Each handler walks a list of VersionParam entries and looks up a local record by item.no. When a record is found, it sets i_version from Convert.ToInt32(item.version) and saves it straight away. Records that are not found are skipped. For goods types, both blocks load a type list and pick the first entry whose type_id.ToString() equals item.no. The second block loads its list with GetTypeModelList(1). The other entities go through GoodsManagement.GetGoodsModel and GetModel, DutyManagement.GetModel, and RoomManagement's Get, GetModelbyroomType and RoomMessageIModel. Everything is saved through an overloaded Modify.

The goods-type match looks wrong to me. The server's no is a business number, and everywhere else in this area numbers are compared against v_no. The room sync matches on v_no, and the discount upload sends bgt.v_no as the category code. Comparing against the primary key's text only works by accident when the two happen to coincide. So both goods-type lookups should compare z.v_no with item.no. I want that fix in both places, not just the first one.

The rest of the work follows the move of the entities onto the GarviTro model. The neighbouring upload code now joins on pk, i_czlx_pk and i_czqy_pk instead of i_pk-style fields, so the old managers' generic Modify overloads are probably not the right path for these types any more. For goods, service items and goods types I'll stay on GoodsManagement but call the number-based getters: GetGoodsNoModel and GetServiceItemNoModel. Saves go through the matching UpdateGoods, UpdateServiceItem and UpdateGoodsType. Duties and the three room entities move to GarviTro.BLL.BaseDataManagement.DutyManager and RoomInfoManager. Their calls are GetDutyInfoModel/UpdateDutyInfo, GetRoomAreaModel/UpdateRoomArea, GetRoomTypeModelByNo/UpdateRoomType, and getCzzlLbModelByNo/UpdateRoomInfo. The lowercase name on that last getter is odd, but it is the one I need. I still have to confirm that each getter really looks up by number and not by key, and that it returns null rather than throwing when nothing matches. I'll write the namespace out in full, since a using directive might clash with names already in scope here. The comment on the room-area block also needs to say that each entity now has its own update method.

I'm not going to restructure the loops in this change. One idea is to load each list once and save in bulk, which would avoid a new manager and a separate lookup for every entry. That changes behaviour around duplicates and partial failure, so it doesn't belong with a data-layer swap. As things stand, a number that appears twice is saved twice and the last version wins. A record that is missing is skipped without any message.

The edge cases stay the same as before. A null lookup skips the entry. The version still goes through Convert.ToInt32, so a value that isn't numeric fails just as it did. Goods-type matching is still an exact string comparison with FirstOrDefault, so leading zeros or a difference in case will miss. I'll check that v_no is filled in for goods types, because the new match depends on it. I also need to check that the first block's list holds the same kind of types as GetTypeModelList(1).

Tests should cover these points. A goods type whose v_no equals item.no gets the new version, even when its id is different. A type whose id text equals item.no but whose v_no does not is left alone. For each entity kind, a known number updates i_version through the new update call, and an unknown number changes nothing. Two entries with the same number leave the later version in place.